When one cloneable object is assigned onto another, list properties marked with `[Clone(..., true)]` should mirror the source exactly. That applies to both `CloneBehaviour.Copy` and `CloneBehaviour.Clone`. Today an empty source list probably leaves the target's old entries in place, and a null source list should leave the target alone rather than fail. Comparing a proxied entity with a plain one that has equal values should also report no difference.

The clear flag on the `Clone` attribute is meant to make the target list match the source. My reading is that the assignment path probably only clears when there is something to copy in, or treats empty and null the same way. I need to check this in the cloning code. The intended rule is simple: an empty source list clears the target, and a null source list leaves the target untouched. Under that rule, cloning an object whose `Lines` is null gives a fresh instance that keeps its own initialised empty list. It does not come out null, and it does not throw. The rule has to hold for both `Copy` lists of plain strings and `Clone` lists of cloneable items, because those likely go through different branches.

In the existing assignment test I'll add a test type with one list of each kind. The test should pin down two things: assigning an empty instance empties both lists, and cloning with a null list yields an empty list. Separately, `CompareWith` on a proxy should return 0 against an `Order` with the same `Name`. That probably means comparison has to resolve the proxy type, the way `GetTypeNoProxy` already does for cloning, so I should look at how the compare code chooses the type.